Several private fields in ChartControl have names that say the wrong thing. The flag that shows the top header band is called isWrapped. The one that reserves space for the horizontal scroll bar is ReverseOrder. The one that draws grid lines is IsHighlighted. Several colours are named after things they do not paint. Some of these fields also look like properties. Anyone changing the layout or painting code ends up guessing what each switch does, and it is easy to toggle the wrong one. Each field should be named for what it actually controls, and the chart should draw exactly as it does today.

In the constructor, the layout code, the paint passes and the mouse handling, the control reads a set of flags and colours whose names do not match what they do. isWrapped decides whether ContentTop reserves headHeight and whether the head band is filled with headBackColor. ShowAxisLabels decides whether ContentLeft reserves headWidth. ReverseOrder adds FooterHeight to BottomMargin, gates DrawScrollBar in PaintOverlay, and gates the IsHovering test against ThumbBounds. isCompact adds 2 * DefaultMargin for the bottom text. IsHighlighted switches the grid pen on. When it is off, the short accent ticks are drawn beside the y labels instead. ShowLegend gates the x tick labels. IsReversed picks Labels over the sample index for those labels. None of these names would lead a reader to any of these behaviours.

The colours have the same problem. TextColor is the brush for the header text and the y-axis labels, and it is also used for the annotations. BarColor is the pen for the header border lines and the faint separator tint. AccentColor is the pen for the tick segments. ScrollThumbColor2 and ScrollTrackColor are the plain thumb and track colours next to scrollThumbHighlightColor. The event backing fields are off as well. CurrentHit holds the data-changed handler list, and scrollState, itemRemoved and panState hold the series-added, series-removed and view-changed handlers. isEnabled is really the limit on the data cache, paired with maxCacheSize.

The fix is a pure rename to names that describe the region or the role: showTopHead, showLeftHead, showBottomHead, showHorizontalScrollBar, showYLabels, showXLabels, showGrid, useInputAsXAxis, rowHeaderColor, rowHeaderLineColor, rowHeaderSegmentColor, scrollThumbColor, scrollBackColor, dataChanged, seriesAdded, seriesRemoved, viewChanged and limitDataCache. They use lower camel case like their neighbours showValuesOnHover and allowHorizontalPan, so a field no longer looks like a property. I could keep the old names and add comments instead, but the wrong names would still mislead at every use site, and the comments would drift. Changing any behaviour at the same time would mix two kinds of change, so I keep every condition, expression and default exactly as it is.

The renames have to reach every partial of ChartControl: the field declarations, the constructor defaults, ComputeLayout-style sizing, DrawChart, the axis and header painting, the annotation building, and the lock-free add and remove accessors. Those accessors do CompareExchange on the backing field, so both the read and the ref argument must name the same field. Their comments mention the field by name and should follow the rename. I still need to check whether any public properties, designer code or serialization refer to these fields by name, and whether anything reaches them through reflection. The Module string lookups are opaque keys and stay untouched.

A few spots are easy to get wrong. BottomMargin combines two different flags, so the scroll strip height and the bottom margin must stay tied to the right names. The hover test must keep the scroll-bar guard, because ThumbBounds is only meaningful while the strip is shown. The y tick code uses the negated grid flag, and that negation has to survive the rename.

A test should pin down that drawing and layout are unchanged. With the default settings, ContentTop, ContentLeft and BottomMargin should match their current values. Turning off the scroll bar should drop FooterHeight from BottomMargin and stop the hover from reporting the thumb. Turning the grid off should bring back the accent ticks. Adding and removing handlers on each event should still work, including removing a handler that was never added.